In the colour-ball balance puzzle, the solution check assumes each ball sits in its matching position. A player who places balls in a different order gets judged on the wrong layout: the compartment can open for a swap that is not actually right. Judging must follow where each ball was really placed, and a test should catch this.

The current walkthrough places Ball1..Ball6 on Pos1..Pos6 in matching order. It then swaps Ball2 with Ball6 and expects Key05. With that order, ball slot and position never differ. So the test cannot tell whether ColorBallBalancing keeps m_balls and m_weight in position order after placement. Once that code moves the placed ball into slot i, slot and position agree however the balls are put down.

To pin this, I place Ball5 on Pos6 and Ball6 on Pos5. Both weigh 4 in m_weight, so the placement alone changes nothing. But swapping Ball2 with Ball6 now exchanges Pos2 and Pos5, not Pos2 and Pos6. After that swap, "OpenedCompartement" must stay inactive. The correct move is swapping Ball2 with Ball5, which now sits on Pos6. After it, the usual wait and Key05 pickup follow. Without the fix, the first swap would probably be judged as if Ball6 were still on Pos6 and open the compartment too early. The closed-compartment assertion guards against that.